In the camera follow script, the rotation target in both branches of the look-at logic is held in a variable called `relative2`. The name says nothing about what it holds, which is the rotation the camera eases toward. I want a descriptive name so the Slerp calls read clearly and later edits are less error-prone. Behaviour must stay exactly the same.

In CameraLerpFollow, each branch builds a Quaternion with Quaternion.LookRotation and then slerps cam.transform.rotation toward it, using Time.deltaTime * rotationLerp. In the first branch the aim point is straight ahead of the camera at the player's height, so only the pitch follows the player. In the other branch it aims at the player's x and y and at player.position.z plus offset. In both places the variable is `relative2`, which is unclear. It suggests a relative offset and a numbered sibling, and neither exists. I'll rename it to `lookRotation` in both branches, because that is what it holds.

Each variable is declared in its own if/else block, so using the same name twice causes no clash and nothing outside needs to change. The LookRotation arguments and the Slerp factor stay as they are, so camera motion should be unchanged. There is no new behaviour to test. A quick play-through in both modes, checking that the camera still eases the same way, plus a clean compile, is enough. This fits the other small renames I'm doing elsewhere, such as `tenths` and `startLength`.